The orderDisplayAttribute helpers in the data-parsing code keep the fetched attribute in a variable called just `_`. In C# that name reads as a discard, so a reader can easily think the value is thrown away. It is in fact checked for null and then read, for its order, its display name and its OLE data type. Rename the variable to something plain so these helpers read clearly. Behaviour must stay exactly the same, with the same fallbacks when the attribute is missing.

The three helpers get_property_order_value, get_property_order_display_name and the one that builds a KeyValuePair of display name and data type all follow the same steps. Each fetches the orderDisplayAttribute from the PropertyInfo with SingleOrDefault and stores it in a local named `_`. When it is null, each returns its fallback: int.MaxValue for the order, propInfo.Name for the display name, and, going by its comment, the property name paired with "string" for the pair. Otherwise it reads order, displayName or oleDataType from the attribute. The logic is fine. The only trouble is the name, which in modern C# reads as a discard even though the value is used.

I am giving it a descriptive name, `attr`, in all three helpers at once so they stay uniform. I am leaving the expressions, casts and null checks as they are, including the mixed `null == x` and `null != x` forms and the Enumerable.SingleOrDefault call style. Touching those would widen the change beyond a rename. I am also keeping `_pair` as it is. It is a separate local and does not read as a discard, so renaming it is not needed here. Since each `_` is a local, nothing outside these methods refers to it, and no callers need updating.

No behaviour changes, so any test only needs to confirm that what already holds still holds. A property without the attribute should still get int.MaxValue and its own name. A property with the attribute should still return its order, display name and OLE data type unchanged.